Several identifiers in the connector app and its controller library are misspelled. Examples are the address events UpIPAdress and DownIPAdress, the GetNetworkAdresses method, and the private helpers StartBrouser and StopNetObcerve. The events and GetNetworkAdresses are part of the public IEcl4Controller interface, so any code that subscribes to them or calls them has to copy the typos. This makes the API harder to search and easy to get wrong. The members should be spelled correctly everywhere, with no change in behaviour: the same events fire in the same order and the same addresses are returned.

Today the controller interface declares the events UpIPAdress and DownIPAdress and the method GetNetworkAdresses. Ecl4Controller implements them. Its poll raises DownIPAdress before DownAdapter, and UpIPAdress after UpAdapter. GetNetworkAdresses returns the values of _addresses. The app wires UpIPAdress and DownIPAdress to private handlers of the same names. It uses GetNetworkAdresses in its StopNetObcerve and StartNetObserve loops, and it opens a browser through StartBrouser when IsNormUI passes. None of this is wrong at runtime. The problem is only that the names are misspelled, and the misspellings sit in a public interface.

I'm doing a plain rename and not adding correctly spelled aliases that forward to the old names. Keeping both would leave two events that must be raised together, and the interface would carry the typo forward. This is a single solution: the interface, the implementation, the app and the tests all move together. I rename the interface members UpIPAddress, DownIPAddress and GetNetworkAddresses, along with their implementations in Ecl4Controller. That includes the Invoke calls in the poll, whose order stays unchanged. The app's private methods become UpIPAddress, DownIPAddress, StartBrowser and StopNetObserve. That last name now matches its sibling StartNetObserve. The private names have no outside callers. The only in-file reference to StopNetObcerve is the else branch of the toggle, which I update. In the same way, the only in-file reference to StartBrouser is the IsNormUI branch.

The edge case to watch is any consumer outside this solution that binds to the old interface names. It would break at compile time. I still need to search the rest of the project for other implementations or mocks of IEcl4Controller, since each one must rename its members too. I should also check for any reflection or string-based lookups of the old names, which the compiler would not catch. Log messages such as "IP up {0}: {1}" stay as they are.

The existing network discovery test already subscribes to the address events and calls GetNetworkAdresses. It needs the new names. Beyond compiling, it should still pin down the following: adding 127.0.0.77 on lo raises the up event, removing it raises the down event, and afterwards the address list no longer contains it.